The Boss1 attack code uses raw float literals like 1.5707964f and 6.2831855f for angles. A reader has to recognise them as π/2 and 2π, and they are easy to mistype. These angles should read as the named quarter-turn and full-turn values they are. The class summary also calls this the first boss, but it is the second, and that should be corrected.

In Boss1, the rocket sweep picks a starting angle with Game1.RandomBetween(0, 1.5707964f). The missile attack picks a random rotation from 0 to 6.2831855f, then spaces four missiles by i * 1.5707964f. These numbers are π/2 and 2π written out as floats. Nothing about behaviour is wrong, but the meaning is hidden in the digits, and the comments already speak of a "quarter turn" and "right angles". XNA's MathHelper provides PiOver2 and TwoPi as floats, and the file imports the XNA namespaces. Using them keeps the float type at each call site and should give the same values, so the sweep range and missile spacing stay unchanged. I prefer that to defining local constants in Boss1. The summary comment also wrongly says "First boss", and I fix it to "Second boss" at the same time.

Other bosses probably use the same literals and may deserve the same cleanup, but that needs a look and is outside this task. A test could check that four missiles still spread evenly at quarter-turn steps. It could also check that RocketAngle stays within zero to a quarter turn.